Asking for context help when no control on the form or user control has focus crashes with a null reference, because the help lookup assumes a focused control always exists. Help should fail quietly in that case, and the same holds on every screen with this handler.

In this file, two help handlers begin by testing whether `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. Both read `ActiveControl` without checking it first. When nothing has focus, `ActiveControl` is null and that first member access throws, before any help string gets built. My fix is to check `ActiveControl` for null first, then keep the existing Tag-or-parent-Tag test inside parentheses. With `&&` short-circuiting, a null active control skips the block, the help string stays empty, and the behaviour is otherwise unchanged.

I am not restructuring the handlers. Each one copies the same condition, and the same pattern shows up in many other forms and user controls, so I apply the identical guard everywhere for consistency. `ActiveControl.Parent` can still be null when `Tag` is null, and the later unguarded `Tag` reads also remain; those still need a separate look. A test should invoke each help handler with no focused control and expect no exception.